The China Guardian parser breaks on a sale listing page that has no lots. It should report a clear parse error instead of failing, for both detail and results crawls. The results event also drops what the sale page reported: its errors are lost and the configured maximum lot count is ignored. Results crawls should carry over the sale page's errors and respect the lot limit, so that bad or partial crawls are visible.

Right now the event parser picks the lot divs under the `tw_list01` container with `SelectNodes` and loops over the result straight away. HtmlAgilityPack gives back null when nothing matches, so an empty listing page probably throws rather than giving a parse status. I'll check for null and set an Error-level `ParseExeption` with "could not get lot_items.", then return. That matches the way the parser already reports "could not get lot_description_div.". The results event builds a fresh `ChinaGuardianEvent` and calls `InternalInit`. It never passes `MaxLotsCount` on and never looks at the inner page's errors. I'll copy `MaxLotsCount` over before init. Then I'll re-raise each inner error through `SetStatus`, keeping its level and details, and return early if the inner status is Error. Going further with no lot list makes no sense. I'd rather forward the errors than re-parse the page inside the results class, so that the listing logic stays in one place.

The test should check that an empty listing gives Error plus the lot_items message under both Details and Results. It should also check that a sale error on the listing page, here the missing lot image in the first lot div, shows up on the Results event. Last, setting `MaxLotsCount` to 1 on a results crawl should leave only lot "1201".